The proxy node base classes in the ProtoFlux category do not reference the right core node interface. `ProxyObjectFunctionNode`, and its siblings for void, action and value-function nodes, list `global::FrooxEngine.ProtoFlux.Core.INode` among their interfaces. Everything else, including the generic `IProtoFluxNode<...>` argument on the same line, uses `global::ProtoFlux.Core.INode`. These bases should implement the real ProtoFlux core node interface so that the bindings build and type checks against `INode` succeed.

Today `ProxyObjectFunctionNode<C, P, T>` declares `global::FrooxEngine.ProtoFlux.Core.INode` in its interface list, right beside `IProtoFluxNode<global::ProtoFlux.Core.INode>`. Those two names point at different places. The `FrooxEngine.ProtoFlux.Core` form is probably an inconsistent namespace path. It either fails to resolve or names the wrong interface, while the generic argument already points at `global::ProtoFlux.Core.INode`. The smallest correct fix is to name that same fully qualified type in the interface list and leave the rest of the class declaration and its constraints alone. I won't add a using alias. That would only hide the problem, and the file already uses `global::` qualification in its interface list.

`ProxyVoidNode`, `ProxyActionNode` and `ProxyValueFunctionNode` carry the identical wrong entry, so I'll fix all four in the same way. Derived nodes like `DataModelUserRefStore` inherit through these bases and also list `IProtoFluxNode<global::ProtoFlux.Core.INode>`, so they should agree with their bases once this is done. A test should go through every concrete `ProtoFluxNode` in the bindings assembly and confirm that it is assignable to `ProtoFlux.Core.INode`. It should also check that a foreign `INode` implementation is not mistaken for an engine node.